The Pong HUD mixes Unity's Mathf with System.Math, spelling one call as System.Math.Abs and the others as Mathf.Clamp. I'd like the HUD's paddle, AI and bounce arithmetic to use System.Math consistently, with no change in how the game plays. The note on Serve should say only which way the ball goes after a point. Separately, the Pong valuable's chat lookup should keep working when some loaded assembly has a type that fails to load.

Today the HUD calls Mathf.Clamp twice. One call limits the AI paddle's step towards the ball to AiSpeed * dt each frame. The other, inside ClampPaddle, keeps a paddle's centre between PaddleH / 2 and BoardH - PaddleH / 2. Hit, by contrast, already uses System.Math.Abs written out in full. I'll import System and use Math.Clamp and Math.Abs throughout, so the file reads one way and leans on Unity's Mathf less. The comment on Serve will state only that the ball leaves the centre towards the side that lost the point.

Math.Clamp is not a pure rename. It throws when min exceeds max, where Mathf.Clamp would quietly return a value. For the AI step the bounds are _aiY - AiSpeed * dt and _aiY + AiSpeed * dt, which stay ordered as long as dt and AiSpeed are not negative. For ClampPaddle, PaddleH / 2 stays at or below BoardH - PaddleH / 2 only while the paddle is no taller than the board. Both hold for sensible constants and a real frame step, but they are now preconditions rather than tolerated mistakes, so I'll check the constants and the step the engine passes in.

The broader part of the work lives outside this file. The AudioReactiveValuableDirect code that scans every assembly for ChatManager has to survive a ReflectionTypeLoadException and skip the null entries it leaves. A test should load an assembly with a type that cannot load before the game starts, then check that Pong still starts and runs. The HUD tests should still show paddles held inside the board and the AI tracking the ball as before.